This file carries some redundant and unused pieces. The UnityEngine `Debug` alias is imported but probably never used, and some types are written fully qualified even though their namespaces are already imported. The file should be cleaned up so it reads consistently, with no change in behaviour, since the password-clearing patches must keep working exactly as now.

The file already imports System and System.Reflection. Even so, the `TargetMethod` that resolves `ZNet.RPC_ClientHandshake` spells out `System.Reflection.MethodBase`, and the two catch blocks around the `FejdStartup` `set_ServerPassword` setter calls spell out `System.Exception`. These are the blocks that clear the saved join password after the handshake and on character-select back. There is also a `Debug = UnityEngine.Debug` alias that nothing in these parts appears to rely on. Logging here goes through `BifrostGatewayPlugin.Log`. I'll drop the alias and use the short names `MethodBase` and `Exception`, which resolve to the same types through the existing usings.

Removing the alias is the risky part. If any other spot in the file still calls `Debug.Log`, it would no longer compile, or `Debug` could bind to something else, such as `System.Diagnostics.Debug` if that namespace is ever imported. I need to search the whole file for `Debug` before removing it. Nothing else should change: Harmony still finds `TargetMethod` by name and the catch clauses still catch everything. A clean build plus a join-and-back check that the saved password gets cleared is enough.